The promo pack offers expire a fixed number of hours after they are first shown, but nothing outside the manager can find out how long an offer has left. The store UI needs that to show a countdown that never goes negative and agrees with whether the pack is still offered.

Today IsOffered reads the "PromoShown" + pack.id timestamp from PlayerPrefs. It treats 0 as "never shown". If a value is set, it compares RealTime.Now against shownTime + durationHours * 3600. That expiry sum exists only inside this check, so a countdown label would have to copy the formula and could drift from it. I want a public method that returns the seconds remaining, clamped with Mathf.Max to zero. IsOffered should then test that result against zero, so the label and the offer logic share one formula.

Once the countdown owns the arithmetic, I test "shown before" with PlayerPrefs.HasKey rather than a non-zero value. A stored 0 would then count as shown and expired, which seems acceptable since it is probably never written. For a pack that was never shown, the helper falls back to a start time of 0. Callers should ask for it only when the pack is actually offered. A test should check that the remaining time shrinks as time passes, reaches zero at expiry, never goes below zero, and that IsOffered turns false at that same point.